Clicking the unbind/remove button on a bound device in the main window can fail hard if the admin pipe call throws, for example when the service can't be reached. Instead the user should see the usual "unbind failed" toast, and the status should still refresh afterward.

The remove button's async click handler awaits AdminPipeClient.SendAsync with REMOVE_DEVICE and shows a toast based on resp.Ok, then calls RefreshStatusAsync. It only handles a response that comes back. If SendAsync throws, the exception escapes an async event handler, which is probably unobserved or crashes the app, and the refresh is skipped. The service is also starting to gate admin requests, returning "Access denied" to non-elevated callers. That case comes back as a normal not-Ok response, which the existing Ok branch already handles. Pipe-level failures are what remain unhandled.

I'll wrap just the send-and-toast part in a try/catch that shows Str_ToastUnbindFail on any exception. RefreshStatusAsync stays outside the try so it always runs. A broad catch is fine here because the only outcome is a failure toast. Other handlers that call SendAsync probably need the same treatment, which is worth checking. A test should check that a throwing SendAsync produces the failure toast and still refreshes.